The COM interface IKNmPcoti exposes Set_Appserver with two string parameters named valueA and valueB. The names say nothing about what callers must pass, and the matching fields and XML comment are just as vague. Anyone wiring this component up from COM or .NET has to guess, or read the channel-building code, to learn that the first value is the server and the second is the port. The parameters, stored fields and documentation should plainly say server and port. Behaviour must stay exactly the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel in com, then builds a new ServiceWrapper<IKNmPcotiWCF> from the two values and keeps its Channel. InicializaServer later replays the stored pair to rebuild the channel before calling ProgramLogin. The pair is only ever passed straight into ServiceWrapper, so its meaning is set by that constructor's parameter order. I believe that order is server, then port, and I should confirm this in ServiceWrapper before committing to the names.

The fix is purely a rename. In IKNmPcoti the parameters become server and port, and the class method matches. The fields become g_server and g_port. The summary comment should say it stores the server and port. While I'm in here, the misspelled local sericeWrapper only exists to read .Channel, so I'll create the wrapper inline and assign its Channel to com directly. That is the same object either way.

The interface carries a Guid, so its COM identity matters. Renaming parameters leaves the signature, the vtable order and the types unchanged, so existing COM clients should keep working. Named-argument callers in .NET would break, though, and I should search the solution for any call that uses valueA: or valueB:. No test needs new behaviour. A check that Set_Appserver followed by InicializaServer still hands the same server and port to the wrapper, in the same order, covers it.